Exceptions that the diagnostics exception policy handles never reach our telemetry as app errors. Every handled exception should be reported as an app_error event. The report should go out right away, because an error may be the last thing the process does before it dies.

Today this class sets up and tears down ExceptionPolicy and appends exception info through AppendExceptionInfo on the preview-exception event. Nothing turns a handled exception into an app_error event. I can see two trackers in the class, _metaEventTracker and _eventTracker. ExceptionInfo already has CreateAppError, so the reporting hook only needs to track that event and then flush. Batched sending would normally be enough, but an error can come right before the process terminates, so the event would never leave the buffer. That is why I flush at once, and don't wait for the next scheduled send.

The flush is asynchronous and I don't want to block the exception path. I fire it off and attach an OnlyOnFaulted continuation that logs the failure. Otherwise a failed flush would surface as an unobserved task exception. The continuation must not throw on its own.

I still need to wire PreviewException into the policy's preview handling, next to AppendExceptionInfo. I also need to check that tracking can't recurse if the tracker itself throws. A test should check that one handled exception produces exactly one app_error event, that a flush is requested, and that a faulted flush is logged and not rethrown.